The method in ProductConfig that builds an OS identification string from the WMI operating-system query stores values in misleadingly named locals. `Ver` holds the OS architecture and `lcDate` holds the service pack major version. That makes the code hard to read and easy to break when someone maintains it. The names should say what the values are, and the output string must stay exactly the same.

Today the loop over `searcher.Get()` copies `OSArchitecture` into `Ver` and `ServicePackMajorVersion` into `lcDate`. Later, `Ver` is cut to its first two characters when it is longer than 2, which turns values like "x86-based family" or "64-bit" into a short prefix, and the result is appended to `OS`. `lcDate` is appended in the final else branch. Nothing about `lcDate` is a date, and `Ver` sits awkwardly next to the real version held in `OS`. I'll rename them to `architecture` and `servicePackMajorVersion`. This is a pure rename inside one method, so no other code depends on these locals.

I'm keeping the behaviour identical. That includes the Substring(0, 2) truncation, the null check, the "." separators and the branch on `OS.Substring(0, 2) == "5."`. I'm not fixing anything else I notice, such as the `ToString()` calls that would throw on a missing property. A test, if one exists or is added, should feed representative WMI values, for example "64-bit" with service pack 0. It should assert that the composed string is the same before and after the rename.